The widget tree dump the plugin host prints shows each widget's type, name, text and whether it is hidden, but not its tooltip. Some widgets, like the services status indicator in the top bar, report their state only through the tooltip. So when debugging we can't see that state. The dump should show tooltips too.

PrintTree writes one indented line per widget. The line has the type name, then an optional Name="…", an optional Text="…", and a "(hidden)" suffix when Visible is false. It then recurses into the children. A widget whose meaning lives in ToolTipText gives no clue to that meaning. The services status widget is one: its state shows as tooltip text such as "Services: Connected". The tests now read that widget from the live top bar rather than building a separate instance. So a readable dump of the real tree matters more when a wait times out.

I'll follow the existing pattern. I add a ToolTip="…" fragment that appears only when ToolTipText is non-empty, so widgets without tooltips print exactly as before. It goes after Text and before the hidden marker, which stays last. Quotes inside a tooltip are not escaped, the same as Name and Text today. A check should confirm that a widget with a tooltip prints it and one without prints no fragment.